The MyNumber input screen and the new MyNumber pieces around it (the number-checking grid, sign-in, and the main form's MyNumber helpers) should share one message manager and one way of referring to shared helpers. Today the 登録確認一覧表 preview error is shown through the `MC` alias's message manager, while the new code uses Hand.Fendevio.VelsaLia's. The preview failure should appear through the VelsaLia message manager with the same title, text, details and error icon as now. References to the log-detail helper should resolve cleanly inside the MyNumberInput namespace, so the screen keeps building and logging the same as before.

Right now, when MynumberCfmListPreview throws, the catch block wraps the exception in MC.LambdaException with "プレビューエラー" and a description. It then calls MC.MessageManager.SimpleMessageShow. The new MynumberGrid in this same namespace calls MessageManager.SimpleMessageShow with `using Hand.Fendevio.VelsaLia`. So the VelsaLia message manager is the one the MyNumber code is standardising on. I'll point this call at Hand.Fendevio.VelsaLia.MessageManager with a full name, not by changing what `MC` means, because other `MC.` uses in the file (LambdaException, MessageIconType) should keep resolving as they do. The arguments stay the same, including MC.MessageIconType.ERROR. I still need to check that the VelsaLia overload accepts that enum type. The grid passes a bare MessageIconType, so the two may differ.

The log calls reach MyNumberLogDetailCommon in two spellings: the fully qualified Hand.Fendevio.Lambda.MyNumberInput.Utility, and the partial MyNumberInput.Utility in both the one-argument and TableName_ overloads. This file already sits in Hand.Fendevio.Lambda.MyNumberInput, so plain Utility is enough. A partial name like MyNumberInput.Utility can probably bind to the wrong thing once more MyNumber namespaces exist, such as Hand.Fendevio.Lambda.MyNumberAPI and Hand.Fendevio.MyNumberAPI. Using the short name everywhere avoids that. It should only break if some other Utility type becomes visible here, which is worth a quick look at the usings.

Nothing in the behaviour should change: the log types, X_DataID, and the tmpData handling in WriteLogCall stay as they are. A test should force the preview to fail and check that one message appears with the title "プレビューエラー", the LambdaException message and details, and the key "MynumberCfmList-Preview". It should also check that the 見る引継 log and both WriteLogCall overloads still receive the same detail arrays as before.